The statistics screens filter storage bills by date range whenever "with time" is checked. The chosen start and end dates are sent to the database in the machine's short date format. On PCs with regional settings such as Vietnamese or British, which put the day first, the server can misread the dates. A day above 12 can make the query fail outright. A day of 12 or less can quietly swap day and month and return the wrong bills. The date filter should give the same, correct results whatever regional settings the client or server uses.

Each query builder here adds a clause of the form "dbo.FormatDate(A.StorageBillTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')" when xfChbIsWithTime is checked. Some branches use the D alias instead of A. The two placeholders come from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). That method formats with the current thread culture, so the literal handed to SQL depends on whatever the Windows user has configured. It might be "3/1/2024", "01/03/2024" or "01.03.2024". SQL Server then interprets that string according to the session's language and DATEFORMAT. Nothing ties those settings to the client's culture.

The failure is therefore environmental and partly silent. With a day-first client and a month-first server, 15/03/2024 probably raises a conversion error. 05/03/2024 parses as May 3rd and returns a plausible but wrong set of bills. That second case is the one that worries me, because nobody notices it. The fix is to send a literal SQL Server always reads the same way. The unseparated form yyyyMMdd is treated as ISO and does not depend on DATEFORMAT or language. So I will format both dates with ToString("yyyyMMdd", CultureInfo.InvariantCulture). Pinning the invariant culture keeps the digits and calendar Gregorian and ASCII even on a client with an unusual calendar setting.

I considered "yyyy-MM-dd", but under some server languages that hyphenated form is still read as year-day-month when converted to datetime. It only avoids the problem for the newer date types, and I don't know what dbo.FormatDate takes as its parameter type. That still needs a look. Moving to SqlParameter would be cleaner, but these methods build a filter or strWhere string that is passed on elsewhere. Changing that contract across every statistics view is a larger refactor than this bug needs. Keeping the string shape and only changing the literal leaves the surrounding query untouched.

Behaviour should otherwise stay the same. Another view carries a comment that both sides go through dbo.FormatDate, which drops the time of day and includes the end date. A bill stored at 2024-03-31 17:00 is kept for the range 2024-03-01 to 2024-03-31. The new literal has no time component, so that inclusive end-of-day semantics should hold, as long as dbo.FormatDate accepts the value it is given. A start date later than the end date is not something this touches; the between clause simply returns nothing, as before.

The same pattern repeats six times in this file, with alias A in four places and D in two. The identical expression appears in several other statistics views, with aliases C and A or no alias and variables named filter or strWhere. All of them must get the same formatting, or some reports would stay locale-dependent. I should search the project for any remaining ToShortDateString that feeds SQL, since more files follow the same template.

A test should set the thread culture to a day-first culture such as vi-VN or en-GB and pick a date with the day above 12. It should then assert that the generated filter contains the literal '20240315' rather than a slash-separated string. A second case should use a day of 12 or less to catch day/month swaps. Ideally an integration check against the database would confirm that a bill on the end date, late in the day, is still returned.